In the EncryptLib encryption helpers, the local variable holding the AES instance is named `apes` in three places: the method that encrypts a file, the method that decrypts a file to another file, and the method that decrypts a file and returns the result. The name reads like a typo and makes the code harder to scan and search. I'd like it to have a clear name in all three methods. This is a readability cleanup only. Encryption and decryption output, the key and IV handling, and the public behaviour should stay exactly as they are.

Each of the three methods builds its own `AesCryptoServiceProvider` and assigns it to an `Aes` local called `apes`. It then builds an `MD5CryptoServiceProvider` and takes the key bytes from `CryptoKey` as UTF-8. The IV comes from the MD5 hash of a fixed string, and both are set on the instance. The encrypt method creates a `CryptoStream` over the output file stream with `apes.CreateEncryptor()`. It writes the date-derived bytes `d1` and then the file contents. The two decrypt methods read the whole file into a buffer and push it through `apes.CreateDecryptor()` into a `MemoryStream`, then call `FlushFinalBlock`.

The only issue is the identifier. `apes` looks like a misspelling of `aes`, and anyone reading or grepping for the AES object trips over it. Since the type is already `Aes`, naming the variable `aes` matches the type and the usual .NET idiom.

I'm keeping this a pure rename inside each method. The code does tempt me to go further in two ways. One is to pull the repeated Aes/MD5/key/IV setup into a shared helper. The other is to wrap the crypto objects in `using` blocks. Either would change structure or object lifetimes, and the request is only to clean up the name, so I'll leave both for a separate, deliberate change. The same goes for `ivBtes`, which is also misspelled. Renaming it is tempting, but I'll keep the scope to the AES variable to stay focused. I'll also leave every other line in these methods as it is: the early `return`/`return result` guards, the date-string line, and the `try` around the third method's decryption.

The edge cases are scoping and completeness. Each `apes` is a method-local, so renaming it cannot clash with anything outside its method. I still need to check that no other local or field named `aes` exists in these methods, because that would cause a compile error or shadowing. I have to catch every use in each method: the declaration, the `Key` and `IV` assignments, and the `CreateEncryptor`/`CreateDecryptor` call. Missing one would fail to build rather than misbehave silently, which makes the rename easy to verify. Nothing outside these method bodies refers to the local, so no other file needs to change.

Behaviour must stay the same, so a test should be a round trip. Encrypt a known file with the existing `CryptoKey`, then decrypt it with both decrypt methods. Check that the recovered bytes match what the current code produces, including the `d1` prefix the encrypt method writes. A file produced before the rename should also still decrypt afterwards. That shows key and IV handling are byte-for-byte unchanged.